In the menu screen, the entry labelled "Exit Game" is held in a variable named optionsScreenMenuEntry. The name points to an options screen that does not exist and misleads readers. Give it a name that matches what the entry does, with no change in behaviour.

The menu constructor builds two MEMenuEntry objects. One loads Sample 5, and the other is labelled "Exit Game" and wired to OnMenuScreenCanceled, so choosing it or cancelling the menu both end the game. The second local is still called optionsScreenMenuEntry, probably left over from a template. It suggests an options submenu that isn't there, and that could lead someone to hook the wrong handler to it. I'll rename it exitMenuEntry. The rename touches its declaration, the Selected subscription and the MenuEntries.Add call, and nothing else. The label text, the handler and the order of entries all stay the same.

This is part of a wider naming cleanup. The local MEEngineManager named Minimize becomes gameEngine, and the grid system local img becomes gridSystem. Since these are only renames of locals, nothing runs differently. A test or manual check should confirm that the menu still lists "Load Sample 5 - Scene Graph" and then "Exit Game", and that choosing Exit still quits the game.